The ClassesUsb message code carries redundant noise. There are needless casts, such as a char cast to int and constants cast to byte, and temporaries that are assigned only to be returned at once. This clutters the protocol code and draws analyzer warnings. Clean it up without changing any behaviour or serialized bytes.

In this file, GetHexVal casts the char to int explicitly, but C# already converts a char to int implicitly, so the cast adds nothing. The two static Send helpers store the result of factory.sendMessage in a local and then return it on the next line. One is the helper that returns the Nodes array of a ReadCollectedRequest answer. The other returns the GetDatalogReportAnswer. Collapsing each to a direct return gives the same result. The hex arithmetic with its 58/97 thresholds stays exactly the same. The same cleanup belongs in the other message classes: the Command and constant getters cast int literals to byte, and a reserved-bytes getter builds a two-byte array through a temporary.

Dropping the byte casts works because a constant int literal that fits in a byte converts implicitly. All the values here are 0x00 to 0x52 and small numbers. I am not restructuring anything or changing the serialization attributes. A test should pin down that GetHexVal still maps '0'–'9', 'A'–'F' and 'a'–'f' correctly, and that the serialized Command bytes do not change.